After loading existing backend records for editing, saving sometimes does nothing. If a previous save already happened in the session, the loaded records can't be saved. Each load for editing should allow one save, the same as loading from Excel does.

SaveMaster saves checked rows once per load and uses SaveFlag to block repeat saves. Until now the comment and behaviour say only ReadExcel resets that flag. UpdateEntity sets isUpdate, which turns off the required and duplicate checks and the duplicate row colouring, but it leaves SaveFlag alone. So once SaveFlag has been set by an earlier save, a later load through UpdateEntity stays blocked and the user's edits are never written. The fix is to clear SaveFlag at the start of UpdateEntity, next to where isUpdate is set. This mirrors what ReadExcel does instead of removing the guard from SaveMaster, which would allow double saves of one load.

I'll update both doc comments so they name UpdateEntity as a reset point. I still need to check whether other load paths should reset the flag too. A test should save once, call UpdateEntity, and confirm the next save goes through while a second save on that same load is still refused.